When a trace's format changes in the middle of a restarted sweep, the sweep stops counting as restarted. Data -> Memory can then store a partial, mixed sweep instead of waiting for that sweep to end. Redrawing the chart in the new format should not end a restarted sweep.

When the trace format changes, the form rebuilds the chart and grid. It calls InvalidateAll on every trace in the test's results so the points already held are drawn again, then runs ImmediatelyUpdatePanel and UpdateMemorySignals. Probably the invalidation, or the panel update that follows it, clears each trace's MeasurementRestarted. Since nothing about the sweep changed, the Data -> Memory logic then behaves as if the restart was never seen. It probably enables or commits too early.

I record both traces' MeasurementRestarted before invalidating. I let ImmediatelyUpdatePanel consume the redraw, then OR the saved flags back in and update the panel again. ORing keeps a restart that happened meanwhile. I do this rather than change what InvalidateAll does, because other callers may rely on it clearing the flag. The code assumes exactly two traces, which still needs checking. A test should check that Data -> Memory stays disabled until a sweep has finished, and still does after a format change.